The WizardData configuration class is hard to read and has drifted out of step with its own names. The field behind MinimumPasswordLength has a different name from the property. A local holding a folder is named as if it held a file path. One parameter needs an escaped keyword name. Some registry calls spell out Microsoft.Win32 in full while the rest of the class does not. There is a using directive that may no longer be needed, and some temporaries are used only once. Tidy this up so the code reads consistently. Behaviour must stay exactly as it is.

WizardData holds the wizard's state and also keeps the vault history in the registry under Software\MeltaZo\GaldaTo. Loading that history reads each subkey, stores a VaultHistory for it, and starts a FileSystemWatcher for each folder that exists and is not yet watched. The watcher listens for file-name changes so that deletions and renames are noticed. Saving writes every entry back. RemoveVaultHistory and TrimDeadVaults delete entries from memory and from the registry, then raise OnVaultRemoved. Nothing here is broken. The problem is that the names and style are uneven, so a reader has to stop and check what each thing means.

Some names are misleading. The field _minimumPassword stores a length, and both the property MinimumPasswordLength and cap.License.MinimumPasswordLength already say so. I rename the field to _minimumPasswordLength so all three match. In the history loop, vaultPath holds the result of Path.GetDirectoryName(vaultHist.Path), which is a folder and not the vault file. That matters because the watcher dictionary is keyed by folder. vaultFolder makes that clear when the reader reaches the ContainsKey check and the watcher constructor. RemoveVaultHistory takes a parameter called @remove, which carries a verbatim escape it does not need, because remove is only a contextual keyword. I rename it to vault. That also matches the local name TrimDeadVaults uses for the same kind of object.

The save routine and TrimDeadVaults write out Microsoft.Win32.RegistryKey, Registry and RegistryKeyPermissionCheck in full. The loading code in the same class uses the short names, so the namespace is already imported and the short forms resolve to the same types. Switching to the short forms only makes the class consistent. I also inline three single-use temporaries: the values array from GetSubKeyNames, the v local before CreateRegKey, and the path local before File.Exists. A foreach evaluates its collection expression once, and the other two are read once right after they are assigned. The order of calls and the results stay the same.

The System.Windows.Forms using directive is the one change that can break the build. If anything in the class still uses a type from that namespace, such as a message box, compilation will fail. So I build the project to confirm it is unused before I keep the removal. Nearby files in the wizard have similar unused directives, and a field there still holds whole megabytes under a name that suggests a byte count. Those belong to the same clean-up, but they are separate edits. The renames in this class are all private fields, locals and a parameter name, so no outside caller has to change. The one public name touched is the parameter of RemoveVaultHistory. A caller that passes it by name would probably need updating, so I search for that.

The edge cases are the same as before. A folder that no longer exists still gets no watcher. A folder shared by several vaults still gets only one watcher, because of the ContainsKey check. The registry key for a removed vault is still built by turning both backslashes and forward slashes into '@'. DeleteSubKeyTree is still called with false, so a key that is already gone does not throw.

A test should pin down that nothing visible changed. MinimumPasswordLength should return what was set and what the licence supplied. RemoveVaultHistory should remove the entry whose key is the path with both separator kinds mapped to '@', and raise the removal event only when an entry was actually removed. After loading, there should be one watcher per existing folder.